The achievement panel code is hard to read because of misspellings and meaningless names. The method that fills the achievement list is spelled "LoadingAhcieve". The loop names its prefab instance and data object "achieveOne" and "achieveTwo". The claim-reward handler calls the achievement index "get" and the split reward amounts "temp". The reward-animation argument is spelled "renCount". Similar typos appear in other UI scripts, such as "towStarTime", "enhineData" and "pickedTuckIndex". Please correct these names so the code says what it means. Claiming achievements, granting diamonds and refreshing the list must keep working exactly as they do now.

Today `UIAchievement.LoadingAhcieve` loops over `StaticData.AchieveInfo`. For each entry it instantiates the `Prefabs/OBJ/AchievePre` prefab and fills an `Achieve` with the index, progress and level progress from `Saver`. It initialises the prefab's `AchievePreUI` and parents it under `grid`. `Show` calls it, and so does the `Consts.E_GetAchieve` handler after `RemoveAllItems`. That handler casts the event data to an int and reads `AchieveInfo[index + 1].award`. It splits the award on '_' and uses the player's current achieve level progress to pick the amount. That amount goes into the coin animation and is added to diamonds. Finally the handler bumps the level progress and sends its refresh events. None of that logic is wrong. The trouble is the names. "Ahcieve" is a typo. "achieveOne" and "achieveTwo" suggest two achievements when they are really the spawned item and its data. "get" reads like a verb rather than an index, and "temp" hides that it holds the per-level award amounts.

I'll rename only the identifiers and leave the behaviour alone. The method becomes `LoadingAchieve`. The loop locals become `achieveItem` and `achieve`. In the handler, `get` becomes `achieveIndex` and `temp` becomes `awards`. I'll also update the debug message's variable. The `+ 1` offset into `AchieveInfo` stays as it is. It follows the same convention the other scripts use for `CarInfo` and `LevelInfo`, and changing it is a separate question from naming. I'm not restructuring anything either. For example, the handler still reads `Saver.GetAchieveLvProgress(achieveIndex)` twice before incrementing it. That keeps the amount shown in the animation and the amount credited identical, because both are read before the increment.

The rename that reaches beyond this class is `args.renCount` to `args.resCount`. That is a member of `GetResAnimArgs`, so the declaration and every reader, probably `GetResAnim` and any other script that plays the coin animation, must change together or the build breaks. `LoadingAhcieve` is public, so I also need to search for other callers, including any UnityEvent hooked up in a scene or prefab by method name. A string reference like that won't produce a compile error; it would just stop firing.

I'm doing the same cleanup in neighbouring scripts. In `LevelCanvas`, `isPlayAinm` becomes `isPlayAnim` and `pickedTuckIndex` becomes `pickedTruckIndex`. In `UIWin`, `golrdsAward` becomes `goldsAward`, and the star-time fields and locals become `twoStarTime` and `threeStarTime`. In `Upgrade`, `enhineData` becomes `engineData`. Most of these are locals or private fields. The `LevelInfo` star-time fields are different. If the static data is filled from a table or file by field name, its column names probably have to change as well, or those values would silently load as zero and change the star thresholds. That still needs a look before I rename them.

Since behaviour should not change, the check is a before-and-after comparison. Claiming an achievement should still credit the diamond amount at the current level's position in the '_'-separated award string. It should advance that achievement's level progress by one and rebuild the list with the right count of items. The coin animation should show the same number that was credited. A level finished within the three-star threshold should still earn three stars. Engine upgrade prices should still come from `engineData`.